When an import runs with overwrite on, the existing site is deleted before the backup archive is unpacked. An archive that is missing or won't unzip fails the import only after that delete, so the user loses the existing site. A failed unpack should leave the site untouched.

Right now the overwrite branch in the import path tries to delete spWeb first. Only after the delete does it reach UncompressFiles(importLocation, restoreFile), whose false result returns -1. So a bad or missing restoreFile is discovered too late, because the site is already gone. The fix is ordering. I'll call UncompressFiles at the top of the overwrite block, before the delete's try, and return -1 if it fails. I'd rather not drop the delete or add a separate archive-validity check, because unpacking is the real test of the archive and its output is needed anyway.

The later unconditional call then has to be skipped when the overwrite path has already unpacked. siteImportRet being true is the signal. The non-overwrite path still unpacks at the same point, probably unless siteImportRet is already set earlier, which I should check. A test should run ImportSite with overwrite on a missing zip, expect -1, and confirm the farm still lists the site's URL.